Typing in the list box search still scans every remaining item after an item exactly equal to the search text is found, which wastes work on long lists. The search should stop at the exact match and return the same index as today.

Inside the loop, each item gets an ordinal IndexOf against strStringToSearch before anything else happens. When an item equals the search text, the loop records it in iSuggestedViewableIndex, sets bFoundExactItem and continues. Every later item is then skipped by the `|| bFoundExactItem` guard, but only after its IndexOf has already run. So the result is correct, but the rest of the list is still searched for nothing. The fix is to break out of the loop at the exact match and drop the guard that becomes redundant. I keep setting bFoundExactItem in case anything after the loop reads it; that still needs a look. The trailing check that returns -1 when iSuggestedViewableIndex is negative only matters if the variable could start at some other negative value. It is probably initialised to -1, and I should confirm that before folding the check into the plain return.

Tests should pin down these cases. An exact match in the middle of the list returns its own index. An exact match placed after an earlier partial hit still wins. No hit at all returns -1. With only partial hits, the choice still follows the existing minimum-position logic.